A backpack row in the item-picture add table breaks the listing when it is wider than 50 fields. It also goes wrong when its item code is a picture id with no matching item. That backpack should still be listed as a plain entry after the existing ones.

The CSV readers count the widest row and then throw that count away. They force maxkakutyou to a fixed 44 or 50, so a row with more fields overruns the buffer. Separately, the backpack loop finds itemCode in ItemPictInfoDic but then reads the item table at index i, the loop counter over backpack rows. That pulls fields from an unrelated item, or from a row that does not exist. The fix keeps the counted width and treats 44 or 50 as a floor only. It also looks up the item table row with GetIdToRow and requires that lookup to succeed before copying fields. A code present only in itempict then falls through to a plain BACKPACK entry.

In the test I append a row to itempictadd.csv. The row has item code 50002 and picture 11_01_00, and it is padded past 50 fields. I restore the file's bytes in a finally block so other tests still see the original data. The test pins ListedIds to 10001, 10002, 90001, 50002, in that order.